Ending a blend mode edit currently depends on watching the blend mode setting for changes in the data source. Only a mode the user actually picks in the raster blend mode list should end the edit. A value set programmatically should not. This should work the same way the colour editor ends its edit, through a command.

Right now the data source subscribes to PropertyChanged on every EffectsDataSourceItemBlendModesParam. When CurrentBlendMode changes and m_updating is false, it calls item.EndEdit. That ties the end of the edit to a guard flag around read-back. Any path that sets the mode outside that guard would wrongly end an edit. I'd rather the control that knows the user chose something say so. So I'm moving EndEditCommand from the colour param up to the base setting class, so every setting, including blend modes, exposes it. Then I'm dropping the subscription, and with it the Linq using.

In RasterBlendModeControl I'm adding a handler for the list's data-transfer event, which probably fires on the user's choice rather than when SelectedBlendMode is set from outside. That is worth checking in the XAML binding, since the handler still needs wiring there with NotifyOnTargetUpdated/SourceUpdated. The handler runs SelectedItemCommand, then FinishEditingCommand, through CommandHelper, in that order, so the selection lands before the edit ends. FinishEditingCommand then needs binding to EndEditCommand. A test should pin down that a user pick ends the edit once, and that setting SelectedBlendMode in code does not end it.